Calling setXP on an advancement component that belongs to a different player than the current session returns an error, but the experience and level-up mods have already been changed. It should behave like addXP: it refuses the call and leaves that player's experience and level untouched.

In AdvancementComponent.setXP the current level is read first. Then the new xp is clamped to the top entry's xpRequired and stored, and applyModsUpToCurrentLevel runs. Only after that is the entity's PlayerComponent.playerID compared with getCurrentPlayerID(). On a mismatch the method returns an error, but xp and the mods have already changed, so the error says nothing happened when something did. addXP already checks the player before it mutates anything. I'll move the playerID check in setXP ahead of the clamp, the store and applyModsUpToCurrentLevel, and leave the rest of the flow unchanged. I'll also fix the comment that describes the old order. The error message still starts with "addXP for playerID", which is misleading in setXP, but I'm leaving it alone here.

The test in UpgradeTests builds a second entity for "player_2" that shares levelEntries and has maxLevel 3. It calls setXP(150), expects an error, and asserts that xp stays 0 and getLevel() stays 1. That pins down that nothing mutates before the rejection.